The site window's click handlers are named by number: toolCommand01 through toolCommand30, plus menuCommand1 to menuCommand3. Nothing in those names says what a button or menu item does. To find the handler behind "Export PDF" or the handler that resets channel counters, a reader has to cross-reference the designer wiring or read the summary comments. This slows maintenance and invites wiring mistakes. Every handler should instead carry a name that states its action. The window's behaviour must stay exactly as it is, with each control still triggering the same action as before.

Today the site form's handlers are a numbered series. toolCommand01_Click opens the system and toolCommand03_Click browses it on RadioReference. toolCommand16_Click adds a channel at the first free LCN. toolCommand29_Click deletes every band plan. The three export items go through menuCommand1/2/3_Click to Export with Persist.XML, Persist.Excel and Persist.PDF. Most handlers have a summary comment, and that comment is the only place besides the controls' text in the designer where the intent is written down. The numbering looks like it came from an ordering of toolbar commands and carries no meaning. The gap at 06 and 07 exists because those two handlers live in another partial file of frmSite.

I want each name to describe the action, in verb-first PascalCase followed by _Click. Examples are OpenSystem_Click, ImportXml_Click, ResetChannelCounters_Click, FrequenciesFromBandplans_Click and ExpandCollapseAll_Click. One alternative is to keep the numbers and lean on the comments. That leaves the designer file unreadable, because its subscriptions show only the number and not the comment. The other alternative is to rename the controls too, such as tool1Button1 or the toolStripButton9 and toolStripButton47 that ToggleChannels_Click and ToggleBandplans_Click swap icons on. That is a bigger change with more wiring to touch, and I'm keeping it separate. This pass renames only the methods.

Several handlers are shared across tab pages and branch on PageOf(sender), so one name has to cover more than one behaviour. DeleteSelected_Click deletes the selected rows but, per its comment, opens the talkers of the calls on one page. ChooseColumns_Click re-parents on the patches page. RebuildList_Click handles both peers and history. OpenSelected_Click serves whatever page it is on. For these I name the dominant action and keep the summary comments that already describe the exceptions. I leave the bodies alone: the null check on Bind in MergeDuplicate_Click, the ushort bound in NewChannel_Click and NewBandplan_Click, and the yes/no confirmation in DeleteSite_Click all stay as they are.

The handlers are private, so their references should be confined to the class. That means the designer's Click += new System.EventHandler(...) lines and the other partial file. In that partial file, toolCommand06_Click and toolCommand07_Click become OpenProtoGroup_Click and OpenProtoUser_Click. That keeps the whole set consistent, and the designer subscription for tool1Button5 has to follow. I also need to update every other designer subscription, including those for the renamed 02 and 08 through 30 handlers. I still need to check that nothing else, such as reflection or a string-based lookup, refers to the old names.

It is easy to end up with a name that fits the numbered slot rather than the behaviour. To avoid that, I derive each name from the body and the comment, not from the button text. UnconfirmedFrequencies_Click and CopyDuplicateBandplans_Click, for example, follow their comments. The design-time Windows Forms designer resolves handlers by method name when the form is opened. A stale reference would either stop the build or surface when the designer opens, and I need to catch that before moving on.

For verification, a clean build is the first guard, because any stale subscription in the designer file fails to compile. Beyond that, I'd check that each control still runs the same action. Export XML, Excel and PDF should each reach the right exporter. The channel and band plan toggles should still flip visibility and icons. Shared handlers such as DeleteSelected_Click should still branch correctly per page. Ideally I'd also assert that every Click subscription on the form points to a handler whose name matches its control's text or tooltip.